Every event button script in the menu stores its event row in a field called `num`. The name says nothing about what the value is. In fact it is the event id parsed from the object's name, and it selects the `eventText` row and the event that `ActivateEvent` fires. The field should be named for what it holds, in this script and in the sibling event scripts, so the code reads clearly and consistently.

In this script, `Start` parses the first character of `gameObject.name` into `num`. It then uses `num` to index `LanguageManager.current.eventText` for the first text part. `CheckTimeToGo` reads the ready text at column 2, and `Push` passes `num` to `EventManager.current.ActivateEvent(num, 0)`. A field called `num` hides that this is the event identifier tying the button to its text row and its event. The same pattern appears in EventScript, EventScript1, SkipLevel, FreeGiftTimer, DailyEvent, DailyEventTimer and TestPlayerEvent, so I'll give it one descriptive name, `eventId`, in all of them rather than fixing this file alone.

This is a pure rename of a private field. Behaviour stays identical: the same single-digit parse, the same `int.Parse` failure when the name doesn't start with a digit, and the same indices. Because the field is private, nothing outside each class should reference it, but I should still search the project for any stray `num` use, such as reflection or serialized names. No new test is needed. Checking that the project compiles and that the buttons still show the right text and fire the right event is enough.